The save handler for the instrument form declares two variables, builds the object into one, and only then passes it to AddItem. This is noisier than the other save paths need to be. I want it tidied to match a consistent style across the app, with no change in behaviour.

In btnSave_Click I declare newitem and outitem together. I fill newitem with an object initializer: Id comes from m_editId or null, plus the name, model, calibration date and note. A separate statement then assigns outitem from WebserviceHelper.AddItem<Instrument>(newitem). newitem is not read anywhere else in the part of the handler I'm working in, so I can pass the initializer straight into AddItem and declare outitem at that point. The null check on outitem and outitem.Id, and the "Cannot save now" message, stay exactly as they are.

Nothing changes at run time. The same object is built with the same field values, and the same result is checked. The sibling forms are getting similar tidying: the password and survey results are being renamed to outitem and outsurvey. The Instrument check keeps comparing Id to null because Instrument.Id is nullable here. I should confirm that newitem has no other use later in the method before dropping it. There is no new logic to test, so a save smoke test should still show the error box when AddItem returns null.